DocumentGroup states its Name and Description length limits twice: as constants and as literal numbers in the MaxLength attributes. The two copies must be kept in step by hand, and they can drift without anyone noticing. Each limit should be written in one place.

Today DocumentGroup declares NameMaxLength as 200 and DescriptionMaxLength as 600. The MaxLength attributes on Name and Description still carry the literals 200 and 600. The summary comment admits the duplication and asks that the constants and literals be changed together. Nothing enforces that, so raising a constant would leave the column length as it was. C# attributes accept const expressions, so I can pass NameMaxLength and DescriptionMaxLength straight into MaxLength. That removes the duplication without moving the limits anywhere else. The comment's warning then no longer applies, so I reword it to say the constants define the column lengths the attributes use.

The same cleanup is going on elsewhere. NotificationEvidence.Text now uses MaxTextLength, and WebhookService truncates against WebhookDelivery constants. So doing this here keeps the pattern consistent. Probably any code that checks Name or Description length against the literals should use the constants too; that still needs a look. The values stay 200 and 600, so the schema should not change. A test can assert that the MaxLength attribute read by reflection equals each constant.